Opening a return can crash the application when no return ends up loaded. This happens when the user cancels the open prompt, when quick open finds no last file to select, or when loading a parent return for a portal comes back empty. The app then throws on a null return instead of simply staying without an open return. In every one of these cases the cancel or empty result should be handled quietly, with the same cleanup path as an ordinary cancel and no exception.

Right now the method that sets the current return assigns the result of LoadTaxFile to m_currentReturn. It then casts that result to ReturnCalculator and calls GetDescription with no check, so a cancelled or failed load becomes a null dereference. Further into the load path, calc.DoDataSync() runs whenever fDoDataSync is set, even if calc was never assigned. In the portal branch, the result of LoadTaxFile for the parent goes straight into m_returnsList.AddReturn, and then m_currentReturn.Refresh(true) is called. That call assumes m_currentReturn was set, and it also refreshes whatever m_currentReturn is instead of the calculator just loaded.

The fix is to guard each use site. The description update only runs when m_currentReturn is non-null. The data sync needs both fDoDataSync and a non-null calc. In the portal branch I keep the loaded calculator in a local, parentCalc, and refresh that one only when it is non-null. AddReturn still receives the value either way, so I should check whether AddReturn copes with a null argument.

The quick-open early return is a separate problem. It leaves the method without calling FormInfoRR.FreeReturn and without the rest of the cancel cleanup. So I fold it into the cancel path: compute fNoLastFile, skip ShowDialog when it is set, and send it through the same branch as DialogCancelled. This avoids copying the cleanup code.

Tests should cover three cases. A quick open with no last file should take the cancel path with no exception. A cancelled dialog should leave the description unchanged rather than throwing. A portal parent load that returns null should not throw when it refreshes.